Several dialog-related locals in this view model have misleading names. A yes/no question, a status view model and a text-input dialog are all called `debt`. The progress bar is called `programBar`, and one status view model is `hlr_status`. Anyone reading the save-edits prompt, the training-card creation flow or the text-input helper has to decode what these variables hold. I want each local named after what it is, and status dialogs named the same way throughout the view-model code, so the flows read clearly. Behaviour must not change.

This view model shows several modal dialogs through `Messenger.NotifyColleagues` and then reads results back from the object it passed. In the save-pending check, a `DialogQuestion` for `SAVE_EDITS` is stored in a local called `debt`, and its `Result` is compared to `BUTTON2` to decide whether to return false. The text-input helper `GetTextInput` also uses `debt`, this time for a `TextInputDialogVM`, and reads `InputConfirmed` and `InputText` from it. In the training-card creation flow, the retry branch builds a `GeneralStatusViewModel` that is again named `debt`. A later branch names the same kind of object `hlr_status`, and the `ProgressBar` shown for loading is `programBar`. Why these names were chosen is unclear. None of them tells the reader what the variable holds.

No logic is at fault. The problem is purely readability. One identifier meaning three unrelated types in one file invites mistakes when someone edits these blocks. `programBar` looks like a typo of progress bar. I'll rename the locals to `question`, `progressBar`, `statusVM` and `textDialog`. Each name matches the type and the message key it goes with: `SHOW_DIALOG_QUESTION`, `SHOW_DIALOG_PROGRESS`, `SHOW_DIALOG_STATUS` and `SHOW_DIALOG_TEXT_INPUT`.

I considered giving each status view model a name based on its context. The code, though, simply builds one and hands it straight to `SHOW_DIALOG_STATUS`. A single consistent name, `statusVM`, makes the pattern easy to recognise. I'll use it in the other view model's exception handler too, where the variable is currently `log`, which reads like a log object and not a dialog. That makes the convention the same across files. Other files also change along with this one. Whether any other call sites still use these odd names needs a look before I call the cleanup complete.

I also have to watch scoping. `statusVM` will appear twice in this file, once in the retry branch and once in the later branch that checks `result.StatusMsg != string.Empty`. Both declarations sit in separate nested blocks, so the compiler has to accept them without any conflict with enclosing locals. I'll check that no outer scope in the method already declares a `statusVM`, `progressBar` or `question`. If one does, a C# name-hiding error would stop the build. `progressBar` is declared at method level and initialised to null, and every later reference in the method has to be renamed with it. That includes code further down that probably closes or updates the bar outside the lines I'm focused on. Renaming through the IDE's refactoring tool rather than by hand covers those uses.

No existing test should need changes, because only local identifiers change and every message key and property access stays the same. What's worth confirming is that the build succeeds. It also helps to run the save-edits prompt, the text-input flow and card creation with retry once each, to check that the dialogs still appear and that their results are still read from the same objects.